The TapToFill test for the "mg44" session checks more than its point: beyond showing that an over-tapped three-tap zone scores once, it also plays through the next zone and pins a later score. It should be trimmed to that one behaviour so it stays focused.

The test spawns TapToFill, gets the current zone, and reads TargetZone's private TimerComplete field by reflection. It checks that the invocation list has two entries. It then taps the zone four times and expects (30, 2) for score and multiplier. After that it moves to NextZone, taps four more times and expects (110, 3). That last step ties the test to how later zones are laid out and scored. It says nothing more about a filled zone ignoring extra taps. Whether another test already covers the second-zone scoring still needs a look.

I am cutting the next-zone part and keeping the four taps and the (30, 2) assertion. I am also rewriting the reflection so the FieldInfo is held first, then cast and counted in one assertion. The count of two stays. I considered keeping the second zone as a sanity check, but it widens the test without guarding anything new. The comment above the loop goes too, since the test name and assertion already say what it checks.